The Heart component has locals named `num` that don't say what they hold. In the method that builds the moving heart copy, `num` is the clamped position in `heartList` taken from the chance-point count. In `BuyHeartAnime`, `num` is the number of lives a purchase grants. Because the same generic name is used for two unrelated ideas, both methods are harder to read and review than they need to be. I want these locals renamed to say what they mean, as part of the same readability pass going through other UI scripts. Gameplay and animation behaviour must stay exactly the same.

Right now the heart-spending routine takes `SaveData.instance.data.chancePoint - 1`, clamps it so it's at least 0 and at most `heartList.Count - 1`, and stores it in `num`. It then uses that value to pick the source sprite to instantiate, copy parent, scale, rotation and position from, to build the copy's name `"heart_" + (num + 1) + "_copy"`, and, on a paid spend, to zero the original's alpha. In `BuyHeartAnime`, a separate `num` holds the Life item's `addNum` from `BuyDiamondButton.itemList`. That value is assigned to `Heart.HeartAnimeNum` and used as the loop bound. The name tells a reader nothing in either place, and in the first case the clamping logic hides that the value is an index.

I'll rename the first to `index` and the second to `addNum`, matching the field it comes from. The other scripts in this pass follow the same pattern: `index` in `PossessionItem`, `threeStarNum`/`stageCount` in `MoveMap`, `colorRestTotal` in `MissionWindow`. I considered pulling the clamp into a helper or caching `heartList[index]` in a local to cut the repeated lookups. I'm deciding against both. That goes beyond a rename, and I want this to be behaviour-neutral so it's easy to review. Each local is scoped to its own method, so there's no shadowing or collision.

The edge cases are the clamp bounds, which must stay identical. `chancePoint` of 0 or less still maps to index 0, and anything past the list still maps to the last entry. The `+ 1` in the copy's name must be kept so the generated object name doesn't change, since other code may look it up by name; that's worth checking. The rename needs to cover every use, including the `alpha = 0f` branch. A quick check should confirm that spending a heart at low, middle and over-max chance points still picks the same sprite and name. Buying lives should still set `HeartAnimeNum` and animate the same number of hearts.